Every time an ability or combatant plays a sound through FMOD, a new event instance is created and started but never released, so instances pile up in memory over a battle. Also, the self-targeted Finesse-up ability is typed as Piercing, which is wrong. It should be classed as Status.

The sound helper in Ability sets the target's StudioEventEmitter Event to "event:/" plus the sound name. If that isn't just the bare prefix, it calls RuntimeManager.CreateInstance and chains start() onto the temporary. The handle is thrown away and never released, so FMOD keeps each instance alive. Combatant.PlaySound has the same pattern and needs the same fix. I'll hold the instance in a local, start it, then release it right away. FMOD frees a released instance only once it stops, so the one-shot still plays in full. I'm not using PlayOneShot because the emitter-based path and its existing check should stay as they are. A test should confirm the sound still plays and that the live instance count stays flat after repeated casts.

Separately, the ability that grants FinesseUp(10) has power 0, targets Self, has 100 accuracy and 100 added-effect chance, but its type is Piercing. That's probably a copy-paste slip. Setting it to abilityType.Status makes it match what it does. Anything that branches on type, such as damage or weakness logic, still needs a look to confirm this buff no longer counts as a physical attack.